The database helper class in the converter is cluttered with throwaway local variables that only alias another variable. Each `using` block that wraps a command declares a second name for the same command, and every type branch in the SQL value builder copies the result list into a new local before adding to it. The names are unclear (`sQLiteCommand2`, `list3`, `list5`, …) and make the code harder to read and review. Please remove this duplication so each object is referred to by a single name. The generated SQL, console output and query results must not change.

Right now three methods create a `SQLiteCommand`, set its `CommandText`, and then open `using (SQLiteCommand sQLiteCommand2 = sQLiteCommand)`. Inside the block they only use `sQLiteCommand2`. That means printing the text and calling `ExecuteNonQuery` in the DELETE path, and passing `CommandText` to a `SQLiteDataAdapter` in the two query paths. The second name points at the same object, so it adds nothing. The method that builds value fragments does the same thing in each type branch. `DateTime`, `String`, `Int32`/`Int64`, `Double` and `Boolean` each start with `List<string> listN = list2;` and then call `listN.Add(...)`. Those aliases all point at `list2` too.

These aliases serve no purpose, and their numbered names suggest there are several lists or commands in play. A reader has to trace each one back to see that there is really only one. So the need is readability, not a change in behaviour.

For the `using` blocks I keep the statement but switch to the form that takes an existing variable, `using (sQLiteCommand)`. I also point the body at `sQLiteCommand`. The same object is still disposed at the end of the block, so the command's lifetime does not change. I could instead declare the command in the `using` header and set `CommandText` inside. That is tidier, but it moves the assignment and reshapes each method more than this cleanup needs. The existing-variable form fixes the naming with the smallest change. One side effect is that `sQLiteCommand` is still in scope after the block, so it could be touched after disposal. I need to confirm that nothing later in these methods uses it. In the DELETE method I also need to check the `catch (SQLiteException ex)` body. If it mentions `sQLiteCommand2`, it has to be renamed too, or the code will not compile.

In the value builder I drop each `listN` local and call `list2.Add` directly. The text passed to `Add` stays the same: the optional `RowName + " = "` prefix when `Name_Flag` is set, then `null` for null data. Dates are quoted via `ToSQLiteDateString`. Strings are quoted with single quotes doubled. Numbers go through `ToString()`. Booleans become `1` or `0`. The `default` branch and any other cases need a look for the same pattern, so the method ends up consistent. The remaining numbered locals such as `text`, `text3` and `text5` stay for now. Renaming them would be a separate, wider change.

No other files should need edits. The aliases are all local, so no signatures or callers are affected. The only real risk is a missed reference to an old name, and the compiler will catch that.

Tests should lock in the existing behaviour rather than anything new. The DELETE path should still write the command text and then the affected row count to the console, and still clear the table. The two query helpers should still return a filled `DataTable`, one for arbitrary SQL and one listing table names from `sqlite_master`. For the fragment builder, each type should get a case with and without `Name_Flag` and with null data. Those cases should check the exact strings, including a string that contains a single quote and both boolean values, so the list being filled is provably the one returned.